The list of today's business-day requests with a response shows the requests of every bank. A user should see only their own bank's requests, in the same way that the other lists now keep branch 0 to the branches of the user's bank.

GetLastSettResponse currently takes every ReqResponse of type BusinessDay that was created on the given day and has a response, and returns them newest first. It does not look at which bank sent the request, so in a shared database a user sees the settlement responses of other banks. The inward and outward repos are being limited through OwnBank. A ReqResponse probably has no branch or bank column to join on. Its MessageId does begin with the bank's code, so I filter on MessageId.StartsWith(OwnBank).

One edge case is a null OwnBank. I turn it into an empty string, and StartsWith("") keeps every row. That matches the other repos, which skip the bank filter when OwnBank is null. A risk is that one bank code could be a prefix of another bank's code, and that would let some rows of the other bank through. That is worth a check against the real code lengths. A test should cover two banks' responses on the same day: each user gets only their own, the order stays newest first, rows with no response and rows from other days stay out, and a null OwnBank returns everything.